When I leave the input settings page and the "Save the key settings?" popup appears, the menu is not reliably restored after I answer. Discarding or saving should both close the page, put the main menu back with "Input Settings" selected, and let me keep navigating. Today the key page either stays around or hands focus back wrongly.

Right now the page is a plain PageUIView. The save popup closes it from inside its button callback, at the moment the popup's own hide begins. Because of that, the page's close, which returns the selection to whatever opened it, can finish before the popup's hide ends. When the popup's hide does end, it restores the selection it captured, and that selection is a row on the key page. The result is that focus lands back on the page being closed. On top of that, the base page does not deactivate its object on close and leaves that to the owner, so the page stays on screen. My plan is a small subclass. Its OnHideTransition waits while any PopupBase is still IsOpened, and its Awake subscribes to OnCloseCompletedEvent so the GameObject gets deactivated. Putting the fix in the page seems better than rewriting the popup's ordering.

The page's creation then has to add KeySettingsPage in place of PageUIView. The test should run the flow twice. The first pass discards, using esc to go to the popup's right button, and the second pass saves. After each pass it should assert the exact menu list with "> Input Settings" selected, and after both passes check that pressing up still moves the selection.